The inventory movement screen accepts a header without a movement type or reason and gives no field-level feedback. The business layer also quietly ignores a type that is neither entry nor exit. The screen should flag the missing required fields on the header the way it already does elsewhere, so incomplete movements are caught before saving.

Today MovimientoInventario is a plain class. It does not derive from EntidadBase and does not implement IDataErrorInfo, so the screen's bindings get no validation for TipoMovimiento or Motivo. In RegistrarMovimientoInventario, any type other than "01" or "02" gives a sign of 0, and the movement is probably saved without changing stock. The fix on the entity is to derive from EntidadBase and implement IDataErrorInfo explicitly. Error returns null, and the indexer delegates to the shared Validar helper with "TipoMovimiento" and "Motivo" as the required properties. This is the same pattern I'm applying to MovimientoInventarioItem for "IdBodega" and "Cantidad". I'm reusing Validar so there is no per-class validation logic to duplicate.

The UI check alone isn't enough. The logic layer should throw ArgumentException for an unknown type instead of using a zero sign. The money-movement path gets a similar required-field check. Tests should pin several behaviours. An entry followed by an exit nets stock correctly. An exit from an empty warehouse creates a negative row. A movement with no type is rejected without touching stock. A money movement with no amount is rejected and not saved.